The checklist-copying loop uses the local names item, item2 and item3, which say nothing about what each holds: a destination group, a source checklist item, and a destination item. This makes the code hard to read and easy to mix up. It should read clearly while keeping the behaviour exactly as it is, so later changes here are less error-prone.

Right now, for each source group, the loop builds a ValtaRa.CheckListGroup called item. It then goes through the group's DordaLixInterface.CheckListItem entries as item2 and builds a ValtaRa.CheckListItem called item3 from each. Each item3 goes into item.CheckListItems, and item goes into the CheckListGroups of cpmain cast as CalnProcedureCheckList. The numbered names hide which side of the mapping each variable is on. item and item3 are both destination objects, yet nothing in the names separates group from item. I'll rename them to checkListGroup, sourceItem and checkListItem. These say what each is and make the source-to-destination flow visible.

This is a pure rename inside one block, so no other code should need to change. The new names are used only in this block. I still need to check they don't clash with anything else in scope. Behaviour stays identical: the same properties are set, and Index still comes from IndexOf on both lists. That includes the quirk the existing comment describes, where groups that compare equal both get the earlier group's position. Existing tests around the checklist conversion should pass unchanged. No new test is needed beyond confirming the build and those results.